The host's `send` command can still call methods that should only run when the player presses a visible button. Examples are starting a game, choosing a pause-menu action, spending 100 coins to retry, or turning ads off. Scripts and tests can therefore reach game states no real player could reach. `send` should refuse these the same way it already refuses store, video and rule-only grants, so tests have to use what is actually on screen.

Today `send` checks the method name against the `Granted` array and prints a "refused" line for store, video and rule-only methods. Anything else passes through. That means `send LudoGame startGame` or `send AdController disableAds` runs without the button ever being shown. I plan to add the button-backed names to the same list, including `startGame`, `playerSettingsStartButton`, `pauseMenuAction`, `buttonUse100Coins`, `disableAds` and a few related ones. Because the check matches on name only, it refuses these on any object, which is what I want.

Other tests that relied on `send` for these now have to `click` the real buttons. Text entry still needs `send ... set_text`, since that is not a grant. In this host test I extend the refused lines and pin two outcomes. The log must contain no "Analytics GameStarted" entry, so no game began. `mEnable_AdC` must not be 2, which is probably the value `disableAds` would store. The existing checks still apply: the saved data is unchanged, Coins stays at 0, and tiger and fox are not purchased.